Some local variables in the client HTTP and audit code have meaningless or misleading names, such as `doc2`, `values2`, `sess`, `sq`, and `newest` for an element that is simply the first. These names make the session-registration and delivery paths harder to review. Rename them to say what they hold, with no change in behaviour.

In `ClientAuditSender`, the collector registration reply is parsed into a `JsonDocument` called `doc2`. The code then reads `sessionId` from it and throws `InvalidDataException` when the id is missing or empty. The "2" suffix suggests a second document and tells the reader nothing. I'll rename it `replyJson` so it pairs with the `reply` response it comes from. The parse, the `Guid.TryParse` check, the `Guid.Empty` guard and the assignments to `_collectorSession`, `_collectorServer` and `_collectorKey` stay as they are.

The same pass covers sibling files. `values2` becomes `outcomes`, and `sess`/`sq` become `sessionId`/`factoryScope`. In the worker transfer, `requestId` becomes `workerId`, since it holds `call.Id`. `newest` becomes `first` because it is just `source[0]`. Where a `using` variable was named `factory` or `scopeFactory` but holds a `UseFactory` scope, it becomes `factoryScope`. Each new name must not clash with another local in its scope, and each `using` declaration must keep its disposal. No test needs new assertions. Existing tests should pass unchanged because this is a rename only.